ErrorDetail in App.Errors refers to its error codes through an enum nested inside a container type with an unclear, meaningless name. Both the public Code field and the constructor parameter expose that awkward qualified type, so every caller has to spell it out, and the constructor's switch is hard to read. The error code type should be reachable simply as ErrorCode from the App.Errors code and its callers. Every code must keep mapping to the same message and severity as it does today. This is a naming cleanup, not a behaviour change.

Right now ErrorDetail carries an ObjectName, a Code, a Line, a Message and a Severity. The constructor takes an object name, a code and a line, starts from defaults, and then switches on the code. Code0, Code1, Code2 and Code12 to Code14 get a message from yK9r96aFGciXalOJend.StringLookup.GetString with a fixed id and severity 4. Code3 gets an empty message and severity 4. Code4 to Code9 get their own lookup ids and severity 3. Code10, Code11 and anything unlisted fall through to the default branch. The comment says that means an empty message at severity 4. Every one of those case labels, plus the field and the parameter types, is written as fvPCoLlueFZ0RGGAd7.ErrorCode.

The problem is only how the type is named. The enum sits inside a type whose name tells a reader nothing, and that name leaks into ErrorDetail's public surface. Anyone building or inspecting an ErrorDetail has to mention it too. I want ErrorCode to resolve directly, so the field, the parameter and all the case labels can just say ErrorCode.

One option is a using alias at the top of this file that maps ErrorCode to the nested type. That would tidy this file, but every caller would still have to reach through the odd container or repeat the alias. It is cleaner to make ErrorCode a proper type that resolves from App.Errors, probably by declaring it at namespace level. Then this file just drops the qualifier. I still need to confirm where the declaration ends up and that nothing else in the namespace already claims the name ErrorCode. I'm deliberately leaving the StringLookup reference alone. It is a separate concern, and mixing it in would muddy a pure rename.

The case labels bind by member name in source, and the switch has no ordering dependence. What matters is that the relocated enum keeps the same members with the same underlying values. Anything that stores or serializes codes as integers, or compares them numerically, would silently shift if a value changed. Code10 and Code11 need to stay distinct members even though they share the default path, so callers that name them still compile. The default branch must keep covering out-of-range values cast into the enum, and the empty-message, severity-4 defaults set before the switch must not move.

Beyond this file, everything that currently names the nested type needs the same treatment. That includes code that constructs ErrorDetail, reads its Code field, or switches on codes itself. I'll search the project for the qualified form. If the outer container ends up empty after the enum moves, I need to check whether anything else references it before deciding whether it can go. Because Code is a public field and the constructor is public, any reflection or serialization keyed on the full type name is worth a look as well.

A test should pin the mapping so the rename provably changes nothing. For each of Code0 to Code14, constructing an ErrorDetail should give the same Message and Severity as before. That means severity 4 for Code0 to Code3 and Code12 to Code14, severity 3 for Code4 to Code9, and an empty message at severity 4 for Code3, Code10 and Code11. A case that casts an unlisted integer to ErrorCode should confirm it also lands on the defaults. It is also worth asserting that ObjectName, Code and Line are stored as passed.